The file-system and partition code still refers to the shared file-system library by its old TORTEZA namespace. That library now lives under CDT, so these references no longer resolve. The code should build against the CDT namespaces and behave exactly as it does today.

This file imports TORTEZA.FileSystemItems, TORTEZA.FileSystemReader and TORTEZA.Storage. In the partition loop it also fully qualifies TORTEZA.FileSystemItems.FileSystemType.Unused when it checks whether a dataBuffer entry is an unused slot. Since the library's root namespace is now CDT, both the using directives and that qualified name have to move. The fix is a straight rename to CDT. I avoid type aliases or a compatibility shim because keeping two names for the same types would only add confusion. The Unused comparison and the cast to int stay exactly as they are.

The same rename is needed across the other Storage files. That covers the usings, the IFileSystemReader out parameter, the exFATReader dictionaries of SysFile and SysFolder, the cref in its doc comment, and the Utility alias that points to CDT.Utilities.Utility. Any TORTEZA reference I miss will show up as a compile error, so I should search the whole project for the old name. Behaviour does not change, so tests only need to confirm that the code still builds and that existing signature detection works.